The XML export breaks when it reaches condition items. The branch that handles them reads a member that ConditionItem does not seem to have, so the code probably does not compile. Each condition item's parameter should be written out as its "Value" pair again.

The branch tests an item with the property pattern ConditionItem { ParameterName: not null }. It then passes conditionItem.ParameterName to SetPairAttribute as the "Value" pair, using xmlElement7 and xmlElement8. The member ConditionItem actually exposes is probably the lowercase parameter, so ParameterName does not resolve. I will point both the pattern and the argument at parameter. I will not add a ParameterName property to ConditionItem as an alias, because the fix belongs at this call site. Several other call sites in the UI namespace also need to match their targets: the OverrideCheck handler, ModuleControlsFlags.None, Array.FindIndex, and the UserControl pattern in the modulecontrols filter. I still need to confirm that parameter is a string, or something else SetPairAttribute accepts.

The not-null check stays. A ConditionItem with a null parameter skips this branch and falls through to the later checks, such as PrmTotalAddInfo, just as it does today. A test should serialize a ConditionItem with parameter set and check that the "Value" pair is written with that text. It should also serialize one with parameter null and check that this branch writes no "Value" pair.